In the inter-RAT PGW branch of the stacking code, the IpV4V6Plugin ancestor found for the EGTP plugin is held in a local named `pPlugin`. The name says nothing about what it holds. It should say that it is the PGW's IP plugin, so the parent-layer logic reads clearly. Behaviour must not change.

When `instance.InterRatPGW` is set, the code asks `instance.EGTPPlugin.GetAncestor(typeof(IpV4V6Plugin))` for an ancestor and casts it with `as`. It null-checks the result. If the result is not null, it adds an "add-parent-layer" tag using that plugin's `im_ProvideIdForStacking(portDescription)`. The only problem is the local name `pPlugin`, which gives no hint of what it holds. I am renaming it `pgwIpPlugin` because that says it is the IP-layer plugin for the PGW path. This matches the other naming cleanups in the stack manager code, such as `trafficClass` and `apConfigInfo`.

The rename touches the declaration, the null check and the call, and nothing else. The lookup, the `as` cast, the skip when no ancestor exists, and the tag name all stay the same. Because the variable is local, nothing outside this block needs to change. No new test is needed. Existing directive-generation tests for the inter-RAT PGW case, with and without an IpV4V6Plugin ancestor, should still pass unchanged.